This FlowMaster forms file still imports the SandDock docking library and the XtraReports forms namespace. The reporting and drawing work around it is moving into the adapting layer, so the file should depend only on what it actually uses.

The file, in the Syrofen.FlowMaster.Forms namespace, brings in SandDock and Syrofen.Framework.Windows.Forms.XtraReports.Forms. Its neighbouring imports, such as the Adapting.Reporting and rating element namespaces, stay. Report building is moving into editor models in Syrofen.FlowMaster.Adapting.Reporting, which create XtraReportGenerator sections themselves. The main parent form is shedding its unused usings at the same time. So this file probably no longer needs either namespace. Keeping them would tie it to the docking library and to the report-forms assembly for no reason.

I will remove only these two directives and leave the others alone. Before I do, I need to check that nothing in the file still names a SandDock type or a type from XtraReports.Forms. If something does, the file stops compiling, and I would have to qualify that reference rather than keep the import. There is no behaviour to pin down here. The check is that the project builds and that the forms which use reporting still open their reports.